The template VFK path is built from the folder of the library assembly. When the library is loaded from a shadow-copy or other cache folder, for example under a test runner, the shipped Templates folder is not found. The path should resolve to the application's base directory, where the templates are deployed.

Right now EnvironmentSettings.TemplateFilename builds its path as Path.GetDirectoryName(typeof(EnvironmentSettings).Assembly.Location) plus "Templates". Assembly.Location gives the place the DLL was actually loaded from. That matches the install folder only when nothing copies the assembly first. I want the new test helpers to format geodatabases from the shipped template and to validate against it through GlobalSettings. To make those template lookups reliable in tests, I am switching the lookup to AppDomain.CurrentDomain.BaseDirectory, which is probably where the Templates folder sits. The other option, resolving a path from some other loaded assembly, would still depend on where the runtime happened to load that DLL.

The existing test TemplateFilenamesFollowVersionAndPseudoTemplate computes its expected directory the same way the code used to. So it has to move to BaseDirectory too, or it will expect the old folder. It should keep pinning the version suffix ("template_5.1.vfk") and the pseudotemplate switch. I should also check that the build still copies Templates into the output folder.